Time cells in these grids show wrong or garbled values, or throw, when the date in front of the time isn't exactly the expected width, for example with single-digit months or days or another regional date format. The time portion should display correctly whatever the date looks like.

In the custom display-text handlers, the else branch takes `e.Value.ToString().Substring(11, 7)`. That assumes the time always starts at character 11 and is seven characters long. It only holds for one date layout. With a shorter date such as "2020/1/5 9:00:00", index 11 lands in the middle of the time. A short enough string throws. A different culture moves everything. The same fixed offsets appear in the other grids and in the edit forms that fill `START_TIME`, `SIGN_END_TIME` and similar fields, so all of those need the same fix.

Rather than tuning the offsets again, I'll take everything after the first space and trim it. That follows the actual boundary between date and time. If there is no space, `IndexOf` returns -1, so the whole string is kept instead of throwing. One thing I'll accept: a suffix after the time, such as AM/PM, is now kept rather than cut to seven characters. Tests should cover dates with one- and two-digit months and days, a value with no space, and the branches that still use `Substring(11, 8)`, which need a look.